Several LCD calls fail on a particular kind of reply. When the device answers in the longer error-code form but the reply stops before the status byte, the status check still reads at the shifted offset. That read falls past the end of the reply, so the call breaks instead of returning a result. The documented rule is that a reply ending before its status byte counts as success, and that rule should hold for both reply forms in every LCD call. The tests should also pin the related error and backlight behaviour so it does not drift.

Each LCD wrapper reads the status from a fixed offset: 8 in most calls, 6 in one. It adds `extraEC` (4) to that offset when the reply carries the two-byte error-code form. The guard before that read only checks `response.Length > 8` (or `> 6`), without `extraEC`. A long-form reply of, say, 12 bytes passes the guard and is then indexed at `response[12]`, which is past the end. The summary on `lcd_customDisplayMode` says a reply of 8 bytes or fewer is treated as success. That wording only fits the short form, and it hides the mismatch.

The fix that matches the indexing is to make each guard use the same expression it protects, `8 + extraEC` or `6 + extraEC`. A reply then reaches the status read only when the status byte exists. I prefer this to catching the index exception or clamping the index. Either of those would hide real errors or read an unrelated byte as the status. Keeping the guard and the index in the same terms also means any later change to the offset changes both together. The same pattern repeats across many functions in that file, so every occurrence gets the same edit. The summary should say "ends before its status byte", not give a fixed length.

Edge cases: a short-form reply with no bytes at all must not be mistaken for success in a call that expects data. `lcd_clearAllLines` with an empty reply should keep returning `RETURN_CODE_DO_NOT_SUCCESS`. Long-form replies that do reach the status byte must still map a non-success status to `Common.getIDGError` from the reply's error bytes, and the widened guard must not skip that path.

In the tests, I want a 12-byte long-form reply to `lcd_destroyScreen` and an 8-byte long-form reply to `lcd_getInputEvent` to both return OK, along with the empty-reply case above. I also want a failing 7-byte reply to `lcd_getInputEvent` to return the matching `getIDGError`. The same goes for an error reply to `lcd_getButtonEvent`, so the error path is covered next to the new success path. While I'm in the backlight test, I'll pin that `lcd_setBacklight(0)` sends a level of 1, the lowest setting. That means queuing an extra `Done` reply for it.